Fetching the full employee list only tells observers when it succeeds. If there is no connectivity, the request fails, or an exception is thrown, nothing is reported, so screens waiting on the task never learn it finished. Observers should hear every outcome.

Right now the task runs the HTTP task against the all-employees URI. It stores the result and calls NotifyTaskStatusToObserver with Success only when httpTask.Result.Status is Success. The comment even says NoConectivity, Exception and Failed produce no notification. The catch block only sends the exception to the server via Debug.SendToServer. Any UI spinner or workflow waiting on this task therefore probably hangs whenever the call doesn't succeed.

My fix adds an else branch that forwards httpTask.Result.Status as it came, so callers can tell no connectivity from a failure without a new mapping. In the catch block I also notify Exception after reporting to the server. Result stays unset on non-success, as before. I'll rewrite the comment to match. Observers may need a look to be sure they handle these statuses. A test should feed each non-success status and a thrown exception and check that exactly one matching notification arrives.